TryDeleteFileWithTimeout can hang forever. If a file stays locked and every delete attempt quietly fails, the method keeps retrying with no time limit. It should give up after timeoutSec and report a failure, so conversions don't stall on a stuck file.

TryDeleteFileWithTimeout loops while its flag is true. It calls TryDeleteFile and clears the flag only on success. The waiting between attempts and the check against timeoutSec live in the inner catch block. TryDeleteFile swallows its own exceptions and returns false, so a failed delete rarely reaches that catch. The loop then spins immediately with no delay and no deadline. The existing doc comment already admits this.

The smallest fix is to turn a false return into an exception, an IOException naming the path. That routes it through the existing catch, which already handles the delay and the timeout. I'd rather do that than copy the timeout logic into an else branch. It keeps one path for giving up and for setting err. I still need to confirm the catch sets err and returns false once timeoutSec passes. I'll also update the summary comment to match.

A test should hold a file open with an exclusive lock. It should check that the call returns false with a non-empty err after about timeoutSec. It should also check that an unlocked file still returns true.